After a missile hits the shield, the explosion plays once and then is gone for good. Later missiles never show an explosion, and may break when they try to show it. The shield should show the explosion for every missile that hits it, not just the first.

When a collider tagged "missile" enters `DestroyMissile`, it activates `Explosion`, destroys the missile, and invokes `DestroyExplosion` four seconds later. That method calls `Destroy(Explosion)`, so the next hit calls `SetActive` on a destroyed object. The explosion is a single scene reference, not a prefab. Cloning it per hit would mean reworking the field, so I'll hide it with `SetActive(false)` and reuse it. I'll also update the comment to say it hides, ready for the next missile.

In the shield test, the existing check that `Explosion` is null after 1.7 + 0.3 seconds becomes a check that it is not both present and active. The test then spawns a second tagged missile and sends `OnTriggerEnter`. It asserts that this missile is destroyed and that `shield.Explosion` exists and is active again. In the poison part, I'm adding a repeat `OnTriggerEnter` before `Run(5)` while still expecting 60 hit points. This probably pins down that re-entering doesn't change how much damage is taken.